Tidy up the folder browser dialog's hook code. At the point where it obtains the folder filter site, the code keeps a separate untyped local that it casts again straight away. That adds noise without adding meaning. Readers should see one clear typed variable, and behaviour must stay exactly the same.

When the dialog's hook callback receives the initialization message, the code queries lParam for IID_IFolderFilterSite. It then calls Marshal.GetTypedObjectForIUnknown with typeof(IFolderFilterSite), stores the result in an object local named dlgImpl, and casts that local to IFolderFilterSite on the next line. The intermediate variable does nothing and is used nowhere else. I'll fold the cast directly into the declaration of folderFilterSite. The runtime calls and the order of operations stay identical. SetFilter is still called with a new FolderBrowserDialogFilter(this), so InvalidDirectories keeps filtering the tree.

This is part of a broader cleanup of redundant forms across the project. Elsewhere I'm also dropping `as object` on values already typed object, removing a needless `(int)` cast on m.Msg, and renaming a misleading `result` local to `impersonation`. No test should change. I'd just check by hand that the browse dialog still hides the invalid directories.